The trap factory's detail panel shows everything at once. Before any order is placed it already shows a running order's cancel and speed-up buttons and a locked trap's "go to" link next to the build controls. While an order runs, the build controls stay up alongside its progress. Each part should appear only in its own state: build controls for a trap that can be built, progress for a running order, the requirement for a locked trap. In the hospital, the healing queue's waiting card should stay hidden when no order is waiting. Today the panels mislead the player about what is going on.

The prefab preparation step already fixes up windows so the views find what they expect. Template hides list templates, and Nest gathers named children into the group the view toggles. The trap panel (the TrapProductionRect inside "trapview") only gets its "Item" template treated today. Its parts sit directly in the DetailBox. So the view turns OpenNormalGroup, OpenCreattingGroup or LockObj on and off, but the buttons and texts it means to hide are not inside those groups and keep showing. The fix is to Nest each set under its group. OpenNormalGroup takes the count bar, the plus, minus, min and max buttons, the scroll, the create buttons and their texts, the time and gold texts, and the min and max army texts. OpenCreattingGroup takes the progress title, bar and time, speed-up, cancel, total and training texts. LockObj takes the lock tip, its icon and the goto button with its text.

I could add per-state visibility logic in the view code instead. But the surrounding code fixes prefab structure so the game's own toggling works, which is the same thing the other windows get through Nest. So I stay with that.

The hospital's healing queue, SoldierTreatQueRect inside "hospitalnewview", holds a single WaitingCard. Its list field WaitSoldierTrainCards is probably what the view shows and hides per waiting entry. If that list does not hold the card, nothing hides it. So I Serialize the list as an array holding just the card read through Field, cast to SoldierTrainCard. I'm assuming one card is all the prefab carries. I should check how the view handles more waiting entries than cards before relying on it.

Moving the trap parts changes their paths. The trap test taps MinBtn, CreateNowBtn, AddBtn and CreateBtn directly under DetailBox, and those taps must now go through DetailBox/OpenNormalGroup. The trap test should pin down several things. With nothing being built, CancelCreateBtn, SpeedUpBtn and DetailBox/GotoBtn are not shown. After an order is placed, CancelCreateBtn shows and CreateNowBtn does not. The hospital test should check that with one order no WaitingCard content shows. It also checks that the work list does not show its bar's template, which depends on the InnerCityWorkList "Bar" template being treated alongside this.